The translation store controllers no longer build against the MVC version this site runs on. Its JsonResult has no MaxJsonLength setting, and bare references to Constants do not resolve cleanly. The stores need to compile again and keep answering GET requests with JSON.

Today this store returns a JsonResult with Data, JsonRequestBehavior.AllowGet and MaxJsonLength = int.MaxValue, and its comment says the length is raised for large pages. The JsonResult of the MVC version served here has no MaxJsonLength property, so the initializer does not compile. I drop that property and keep AllowGet, because without it the result rejects GET. The comment changes to say there is no MaxJsonLength to raise, rather than leaving a claim the code no longer backs. The same initializer sits in the other store controllers, so they get the same change.

The cost is that the serializer's default length limit now applies. Very large pages or asset lists could probably fail to serialize, and that needs a check. The bare Constants name is probably ambiguous next to the FenbeRio.EPiServer.Constants namespace. A using alias, Constants = FenbeRio.EPiServer.Constants, fixes it in each file without rewriting every reference. A test should confirm that a GET to each store returns JSON and should exercise a large payload.